The 設計地震力 (design seismic force) report item, when printed on its own after a stress calculation, comes out with no visible content below its heading. It should draw its data like every other item. The print test should stop exempting it so that any regression in this page is caught.

Today EveryPageKindRendersWithContent turns on each report item alone with prnItem(j) = (i = j) and renders two pages. It then checks that the first page has more than 20 inked pixels, but it skips that check when i is 14. The comment says 設計地震力 is the lateral part's pageEload and is only checked for rendering. So that page prints without an exception but may draw nothing beyond its heading. The test hides this instead of pinning it down. The actual fix probably lives in the printing code, in the lateral part's pageEload path, so that selecting item 14 alone draws its seismic-force content. That needs a look in the code outside the test.

Once that works, the right test is the same inked(pages(0)) > 20 assertion for every index, with no special case. This is better than a separate, weaker test for item 14, because all page kinds are held to one standard. The comment also loses its note about 設計地震力. The failure message keeps naming the item through prnContentsName(i), so a failure still shows which page is blank.